Every place that reports a status or error code through the web service has to cast the `ErrorCode` values to `int` first, because those values are enum members while the response fields hold plain integers. The unit operations, the token checks in the service entry points and the result-aggregation helper all repeat this cast. It is noisy, and a forgotten cast is only caught at compile time. The codes should be usable directly as the integers clients receive, under the same names and with the same numeric values, so the wire format does not change.

In this file, the add, update, delete and get-by-plan-id paths all catch exceptions the same way. Each sets `rv.status` to the FAIL status, builds a `WebServiceError` with an operation-specific code such as `OPERATION_ADD_UNIT_FAIL` or `OPERATION_GET_UNIT_BY_PLAN_ID_FAIL` plus a matching `errmsg`, adds it to `rv.errors`, and logs. `getRetCode` is declared to return `int`. It treats a null or empty list as FAIL, returns SUCCESS when every entry succeeded, returns FAIL when every entry failed, and returns PART_SUCCESS for any other mix. Every one of these spots reads a member of `ErrorCode.WebServiceStatus` or `ErrorCode.WSErrorCode` and casts it with `(int)`. The service entry points do the same with `ErrorCode.INVALID_TOKEN_ERROR` when they reject a token.

The casts exist because `ErrorCode` exposes its codes as enum members, while `status` and `errorCode` are integer fields. C# does not convert enums to `int` implicitly, so every use needs a cast. The code suggests two fixes. One is to type the response fields as the enums. That changes the public shape of the response objects and probably how they serialize, so clients could start seeing names where they now get numbers. I want to avoid that. The other fix is to define the codes inside `ErrorCode` as integer constants under the same names. Then `ErrorCode.WebServiceStatus.FAIL` and `ErrorCode.WSErrorCode.OPERATION_DEL_UNIT_FAIL` are already `int`, call sites can drop the cast, and the fields and wire format stay as they are.

The numbers themselves must not move. Each constant has to carry exactly the value its enum member had, including any implicit numbering that came from declaration order. Otherwise clients that compare against numeric codes would break without any warning. I will spell every value out explicitly when I convert them.

Turning enums into constants can break code that relied on enum behaviour, so I need to look for it. Candidates are `ToString()` on a code, `Enum.IsDefined` or `Enum.GetValues`, method parameters or locals typed as one of these enums, and `switch` statements over them. The loop inside `getRetCode` that counts successes and failures compares each result's code against SUCCESS and FAIL. It probably casts too and should be simplified the same way. `DspUnitOpResult` may store its code as the enum type, which would need checking. The many service files with the token check change only in how they set `errorCode`. They still cast `AsyncSearchJobResponse.STATUS.ERROR`, because that remains an enum, and that cast stays. There are further call sites across the project that need the same treatment.

The behaviour should otherwise be identical. `getRetCode` keeps its rules: null or empty means FAIL, all SUCCESS means SUCCESS, all FAIL means FAIL, and anything else is PART_SUCCESS. Codes that are neither SUCCESS nor FAIL count toward neither total. In the add path, an exception still leaves `rv.value` unset, so results from units processed before the throw are not returned.

Tests should pin down the numeric value of every status and error code, so that a renumbering fails loudly. `getRetCode` needs cases for null, empty, all success, all failure, a success/failure mix, and a list containing an unrecognised code. Each operation's exception path should be tested for the FAIL status, the expected integer error code, and the matching `errmsg`. The token-rejection path should be tested for the same integer code clients already rely on.